CharacterSeat carries some clutter that makes it harder to read: an empty public constructor on a MonoBehaviour, which suggests setup might happen there, and a local variable in both fade coroutines that only copies the `speed` argument. Clean these up so the class is clearer, with fading and flag handling working exactly as they do now.

CharacterSeat declares a public parameterless constructor with an empty body. Unity creates MonoBehaviour instances itself, so an explicit constructor here is misleading: it invites someone to put setup logic in a place Unity does not treat as an initialisation point, when Init() already fills that role. It is the class's only constructor. If I remove it, the compiler supplies the same implicit parameterless one, so any existing reference still compiles. Even so, it is worth a quick search for `new CharacterSeat()`, since such a call would probably be a mistake in itself. In CharacterFadeIn and CharacterFadeOut, `fadeSpeed` is assigned from `speed` and never changed, so using the parameter directly is equivalent.

I could rename the parameter instead of dropping the alias, but that would change the signature for callers who use named arguments, so using `speed` directly is the smaller edit. Inside an iterator, the compiler hoists the parameter into the coroutine state just as it hoists the local, so each step still adds or subtracts the same amount. The clamping to 1.0 and 0 and the cross-cancelling through `_inFlag` and `_outFlag` stay the same. A test should check three things: a fade-in ends at exactly 1.0, a fade-out ends at 0, and starting one fade stops the other fade on its next frame.